In the label-and-text-box dialog layout, the OK button's horizontal position repeats the text box length as a bare number instead of the named constant. Changing the text box length would leave the button misaligned. The button should follow that constant, and the width calculation needs tidying.

The layout code measures each label with graphics.MeasureString to find the widest one. The result goes through an explicit (float) cast and then Math.Ceiling. That cast does nothing: Math.Max with an int and a float already picks the float overload, so I drop it. Behaviour stays the same and the line reads more clearly. The larger issue is btnOK.Location. It adds a literal 240, while nTextBoxLength is declared a few lines above with the same value. The constant is probably also what sizes the text boxes further down in the loop, which I still need to confirm. If someone edits only the constant, the button would overlap the boxes or drift away from them.

I replace the literal with nTextBoxLength rather than introducing another constant, so that one value controls the geometry. The other offsets (8 and 4) stay as they are. With the current value of 240 the computed position is unchanged. A test should pin down that the OK button's X equals nLeftBorder plus the widest label width plus 8, nTextBoxLength and 4, for a set of labels of differing widths.